When the agenda timer for an item ends without a replacement agenda timer starting, the meeting-level timers stay paused. Sometimes the agenda strategy reference also stays behind after it has been closed. Whenever no agenda timer ends up running, the meeting timers should pick up again and no stale agenda strategy should remain.

In the agenda-timer switching logic, MeetingStrategy is paused and AgendaStrategy is resumed when there is an agenda strategy to run. Nothing handles the opposite branch of that check. Further down, when itemSpeechTimer is null for the resolved ancestor, the method returns early. The old strategy has already been closed by then, but AgendaStrategy still points at it and the meeting strategy is never resumed. The final "no timer config" branch does clear AgendaStrategy, but it also leaves the meeting paused.

I want the same rule on all three exits: set AgendaStrategy to null and call MeetingStrategy?.Resume(). Centralizing this in a helper is an option, but the paths sit in different regions and one of them returns early, so inline calls keep the fix local. I use the null-conditional call because MeetingStrategy may be absent. I assume Resume on an already-running strategy is harmless, though that needs a check. Tests should cover each path: a missing timer row, no config, and the else branch. Each should confirm the meeting timer resumes and AgendaStrategy ends up null.